A new or cleared ReceivedData sets every text setting to an empty string. That makes "nothing was read for this setting" look the same as "the printer or file gave an empty value". A new or cleared instance should hold no value at all, so later code can tell a setting that was never read from one that was read as blank.

Right now the constructor calls InitSettings, and InitSettings sets printerID, deviceName, pinCode, baudrate, busyThreshold and the other string settings to "". It also sets connectType and usb_radioButtonPos to 0. Because "" is also a real value a setting could be read as (a blank device name or PIN, say), an empty string does not show whether a field was ever filled. I want InitSettings to set those strings to null. Once it does, the constructor is only redoing the language defaults: null for the strings and 0 for the two ints. So I drop the constructor and keep InitSettings for clearing an instance that is reused. I update the class summary to say that a new or cleared instance holds nothing.

The risk is in the readers. Any code that calls string methods on these fields, or compares them to "", probably expects non-null values now and still needs a look. The same goes for code that builds display text or files from them. A test should check that every string field is null on a freshly constructed instance and again after InitSettings has run on a filled one. It should also check that connectType and usb_radioButtonPos are 0 in both cases.